When a file is extracted from an archive, read results are never checked. A short read or a truncated archive silently writes stale buffer bytes, so the output looks complete but is corrupt. Extraction should write only bytes actually read, and fail loudly on unexpected end of data.

The copy loop pulls chunks of 1024 from britReader into data and always writes 1024 bytes to fileStream, subtracting 1024 from fSize, no matter what Read returned. The tail goes the same way with endByte. Read may return fewer bytes than asked, and 0 at end of stream. In that case stale contents of data get written, fSize drifts out of step with the real input, and a truncated archive yields a garbage file instead of an error. I'll take Read's return value, write exactly that many bytes, decrement fSize by it, and throw EndOfStreamException when it returns 0 or less. For the tail, ReadBytes(endByte) is simpler because it keeps reading until it has endByte bytes or hits the end. A length check then detects truncation.

A test should feed an archive whose declared size exceeds the data left and expect EndOfStreamException. A second test should use a stream that returns short reads and check that the output matches byte for byte. How callers handle the new exception, and whether fileStream is closed when it is thrown, still needs a look.